On Android, a data form group ignores its own IsLastRowSeparatorVisible setting and always uses the form-level value. Each group should follow its own value, falling back to the form's value when the group doesn't set one. That way, one group can hide its last row separator while others keep it.

When the Android renderer builds the native group info, LastRowSeparatorVisible comes from xfDataForm.IsLastRowSeparatorVisible rather than from the group. A per-group value is silently dropped. The group's other separator settings, RowSeparatorColor and RowSeparatorThickness, already come from the group. For the form to remain the default, the form-to-group inheritance list that holds IsHeaderVisible and the header properties probably needs RowSeparatorColor, RowSeparatorThickness and IsLastRowSeparatorVisible. Then the group's value resolves to the form's value unless the group sets one. I'll read the group property rather than add a GetActualValue-null check like the header colour override, which would just re-add the form lookup in the renderer.

The test renders a form with IsLastRowSeparatorVisible true and two items, Login with no group and Email in group "Mail", where "Mail" sets it false. It asserts the native Groups' LastRowSeparatorVisible is true, false. That covers both the inherited value and the override.